The calling code refers to the rect types as vbVsToolRect, vbVsStRect and vbVsImRect, and it indexes a tool rect's centre by X/Y component names, so it does not compile against these definitions. It also declares image rects without New and writes into them, which fails while the image rect is a class. The rect types need to match how callers use them.

Today there are two structs, VsToolRect and VsStRect, and vsImRect is a class whose comment notes that assignment shares one instance. Callers, including the new ConvertRect that takes ref vbVsToolRect and ref vbVsImRect, use the vb-prefixed names. A caller that declares an image rect and sets iX or iY straight away would hit a null reference with a class. I could make every caller allocate one, but there are many call sites, so making vbVsImRect a value type like the other two fits them better. It also changes meaning: assigning an image rect now copies it, and the comment should say so. Callers also need X/Y component names for dCenter, so I nest a RectComponent enum with eXPosition = 0 and eYPosition = 1.

dCenter is still an array, so copies of a tool rect still share it. A default tool rect has a null dCenter. The Boxcar and GMorph constructors read dCenter[0] and dCenter[1], so callers must set it first. Every use of the old names still needs a look. A test should declare an image rect without New, run it through ConvertRect both ways, and check that the centre comes out at the middle pixel.